Two problems in the player AI's attack logic need fixing. When the player has no skill component, the attack branch throws a null reference instead of falling back to chaining basic attacks. When a friendly target is picked at random, the last friend in the collection can never be chosen. Targeting should consider every friend, and AI without skills should still attack.

In the attack update, the else-if branch calls m_CSkill.GetValidModel on the attack object's position before it checks m_aActionControl.CurrStatus and m_CComAttack.GetValidNextAttack. If m_CSkill is null, that call dereferences null. Having no skill should mean "no skill applies", so I treat a null m_CSkill the same as GetValidModel returning null: short-circuit the null check first, then let the basic-attack combo chaining go ahead. I am not adding a separate early return, because the intent is to fall through to basic attacks. Other uses of m_CSkill in the file may need the same guard, and I should check them.

In SetAttackObject, the integer Random.Range excludes its upper bound. With Count-1 as the top, the last friend is never picked, and when there is only one friend the range is (0,0), which still gives 0. Using Count gives an index from 0 to Count-1, and the Count>0 guard already protects the empty case. The comment has to be rewritten to match. A test should check that every index is reachable, that a single friend gives 0, and that a player with a null m_CSkill attacks without throwing.